In the KPePares class, a private string field named `Message` holds the inactivity text "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Every timeout and communication catch block appends it to the COMException text. The name is too generic. It reads like the standard Exception.Message property, which makes the catch blocks confusing: a reader could think an exception's own message is being used. The field should get a name that clearly says it is the inactivity notice. What callers receive in the COMException text must stay exactly as it is now.

Today KPePares declares `private string Message` holding the Spanish inactivity notice. Many methods have the same shape: a try block, then catch clauses for TimeoutException and in several cases CommunicationException. Those clauses throw a COMException whose text is the caught exception's full type name, sometimes followed by two spaces, and then this field. A final catch for Exception follows in each method, and its body is left alone.

The problem is purely about reading the code. Inside a catch block that binds `e`, the bare identifier `Message` looks like it should be the exception's message. It is actually a field on the class that ignores the exception entirely. That ambiguity is easy to misread. It could also lead someone to "fix" it into `e.Message` and change behaviour without meaning to. The field also shares the name of the well-known property on System.Exception, so searching for it returns a lot of noise.

I'll rename the field to `MensajeInactividad`. Spanish fits the neighbouring members such as `g_servidor` and `g_puerto`, and it says exactly what the string is. I'm keeping it as a private instance field with the same initial value and not turning it into a const or a shared resource. That would be a separate decision, and the goal here is a rename with no change in behaviour. I also considered switching the catch blocks to `e.Message`. I rejected that, because callers probably rely on the fixed inactivity wording to tell the user to log in again.

The edge cases are mostly about keeping the output byte-for-byte the same. The blocks that use `e.GetType().FullName + Message` with no separator must stay that way. The ones that insert `"  "` keep those two spaces. Which exceptions each method catches does not change either: some methods catch only TimeoutException, others catch both CommunicationException and TimeoutException. Tidying up the inconsistent separators would change the text callers see, so I'm leaving it.

Every reference has to move in the same edit, or the class won't compile. That covers the five TimeoutException-only catch sites and the CommunicationException/TimeoutException pairs in the later methods. Because the field is private, code outside this class can't reference it. I should still search the class for any other use of `Message` that really means this field, and not touch any real `e.Message` or `g.Message` in the general catch blocks.

For testing, the point to pin down is that the COMException message is unchanged. Force a TimeoutException through one of the methods that uses no separator, and one that uses the two-space separator. Check that the text equals the exception type's full name followed, with or without the two spaces, by "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". A similar check with a CommunicationException in one of the later methods confirms that path too. A clean build itself confirms that no reference to the old name is left.